The shop tests give every new role 100 gold on the client side only. A freshly made role really starts with no gold, so the tests assume a starting state the game does not have. The buy test also never gets the server to agree that the role holds gold. New roles in these tests should start with zero gold, as real ones do. Any test that needs gold should have the server grant it, the way a paid purchase would, so that what the tests show is true for real players.

Right now NewRole makes a quick-login role, clears the bag, and sets Money to 1000 and GoldMoney to 100 directly on GPlayerData. Only the client is told about that gold, and a new role has none, so the helper's starting state is made up. I'll change the helper and its summary comment to set GoldMoney to 0. That keeps NewRole a plain new role for every test that calls it, which is better than keeping a fake balance in one shared place.

The buy test is the one that needs gold. In it I'll enter as a named role ("shopgold") and first assert that GoldMoney is 0, which pins down the real starting state. Then I'll have the test server grant 100 through SetGold, standing in for a paid purchase, and assert that the call succeeds. After that the test clears the bag and mirrors the 100 on the client, so both sides agree before the shop is driven. SetGold probably has to be added to the test server, and it still needs a look to confirm it writes to the role's stored gold and fails for an unknown name. Buying potions for money should still pass unchanged.